Date parsing in the ticket start/end calculation refers to `Globalization.DateTimeFormatInfo` by a partial namespace name. That reference probably fails to resolve or becomes ambiguous in the current project. It should resolve unambiguously, so the code builds and yyyyMMdd dates still parse exactly as before.

The code converts `DataInizio` and `DataFine` from yyyyMMdd integers with `Date.ParseExact`, using a fresh `DateTimeFormatInfo`. It does this only when `Utility.IsDate` accepts the value, and otherwise leaves `DtInizioCalcolata`/`DtFineCalcolata` unset. The format provider is written as `Globalization.DateTimeFormatInfo`, which relies on `System` being imported and on nothing else in scope being named `Globalization`. If the project gains such a name, or the implicit import is not there, that partial name probably fails to resolve or resolves to the wrong thing. The fix is to spell it `System.Globalization.DateTimeFormatInfo`.

I prefer full qualification over adding an `Imports System.Globalization`, because an import could still clash with a local `Globalization`. Full qualification also matches the same edit in the other date parsing spots, such as the `FunzioniCespiti` and `FunzioniHR` ones. Other bare `Globalization.` references across the project still need a look. Behaviour should not change: the same format, the same provider, and the same IsDate gate. A test should pin down that a valid yyyyMMdd value gives the same date as before, and that a value failing IsDate leaves the date unset.